Two stock screens misbehave. On the stock level screen, pressing Update with an invalid set of levels (for example, a minimum above the maximum) shows the red validation message, but the "please wait" box stays on screen, so the user looks stuck. On the stock analysis screen, returning to "All Items" after narrowing to one item, or after changing the date while in item mode, can leave the grid showing only that item's figures; other items' numbers are missing. Both screens should recover cleanly, and the tests should cover both cases.

On frmStockLevel, the update routine checks each grid row. It wants buffer ≤ reorder ≤ minimum ≤ maximum. On the first violation it writes a red message to lblStatus and does Exit Sub. The wait indicator, objWaiting, has already been shown by then, and the early exit skips whatever normally hides it. So each refusal branch needs to call LiveLine20Functions.ShowWait(objWaiting, False) before exiting. I'll put the call in each of the three branches rather than restructure the loop. That keeps the change small, and the existing check order and messages stay as they are.

On frmStockAnalysis, the branch that resets to "All Items" clears lblItemName and calls BindDataToGrid straight away. It binds from whatever the opening, closing, inward and outward tables already hold. After an item search, or a date change while in item mode, those tables probably hold only one item's rows. Binding them again then drops every other item. The reliable fix is to reload all four tables before binding, using LoadOpeningBalance, LoadClosingBalance, LoadInwardQunatity and LoadOutWardQuantity. Trying to work out whether the cached data is already complete would be fragile. The cost is an extra round of queries when going back to all items, which seems acceptable. I should still check that those loaders use the current date range and no longer filter on the tag I've just cleared.

For the tests, the maximum-level refusal test should also assert that DefaultModule.objWaiting.Visible is false after the click. That pins down that the wait box closes, not just that the message appears. The analysis test needs a second item, oil, purchased today. Then it goes rice, then location drill-down, then a date change, then back to the store row. After that, oil's row must read "0 4 0 4".

The reflection call to OnDoubleClick is now needed twice. I'll pull it into a small helper that takes a row, sets CurrentCell to its colResultTitle cell and invokes the handler on the row's own DataGridView. The earlier drill-down into rice then uses the helper too, and its expected figures don't change.